The tests spell out the program name "Tonight's Sky" in every expected dialog and in the About box text. The program already shows its name as the caption of its main window. So when the name changes, or a build uses a different title, these checks fail even though the program behaves correctly. The expected messages should follow whatever name the running program actually uses. The tests should still check the exact wording around the name: the leading space, the colon, and the rest of each message. Only the name itself should stop being hard-coded.

Right now the tests compare `app.Dialogs` with literal strings such as " Tonight's Sky: Show not found or not yet available." and " Confirmation: Sure to close Tonight's Sky?". They check the About label with a StartsWith on "Tonight's Sky for the Pocket PC". The registration reminder expectation also embeds the name. The name is really a property of the program under test, not of the test. Copying it into each assertion means a rename breaks a scattered set of checks that have nothing to do with the rename. Another test file compares the first-show dialog in the same way, so it needs the same treatment.

The harness already reaches into the compiled program through `Get<T>`, which reads private fields of `b4p` by reflection. The simplest source of truth is the caption of `__main_frmmain`, so I'll give the harness a `Name` property that returns that form's `Text`. I could add a single constant in the tests instead, but that is still a second copy that can drift from the program. Reading the caption ties the expectation to what the program itself shows.

I'll swap only the name inside each expected string and build the rest by concatenation. The leading space, the colon and space, the trailing "?" and "." and the "for the Pocket PC\r\nVer 0.61 (beta) for VGA Screens" suffix stay literal. The reminder URL ending in tsky.html and the registry path ending in tSky are not the display name, so they stay as they are. One case needs a check. In the close test, `main.IsDisposed` is asserted before the dialogs are compared, so `app.Name` gets read from a disposed form. I expect WinForms still returns the cached caption text there, but I want to confirm that rather than assume it. If it doesn't hold, I'll read the name before closing.

The tests should keep pinning the full message text, with the name taken from the live caption. That way they still fail if a dialog leaves out or misspells the name relative to the window title. They should also fail if the surrounding wording changes. Both dialogs on close should still be expected, and both stay in the same order.